The private start helpers in the service manager have names and comments that say they start other services than they do. StartMessageBusService starts the WebMonitorService, StartSpectrometerService starts the KnxAdapterService, StartDeviceService starts the PluginService, StartSoftwareUpdateService starts the LogicService, and StartHttpRestApiService starts the BelriniaRestService. Anyone reading the startup sequence is told a false story about what gets launched. The helpers and their comments should be named after the service each one actually starts, and the startup behaviour must stay exactly as it is. A vaguely named local in the service discovery method should also get a clearer name.

Right now the start block queues five fire-and-forget Task.Factory.StartNew calls, one per helper. Each helper is a one-line expression body that calls TryStartService with the ServiceName() of one EServiceType value. The helper names and their "// Start X" comments don't match those enum values. StartMessageBusService resolves EServiceType.WebMonitorService, StartSpectrometerService resolves KnxAdapterService, and the other three are off in the same way. So a reader of the startup path, or of the warning comment above the five calls, gets the wrong idea about which services are launched in parallel.

I'll rename each helper after the enum value it passes, and rewrite each comment to match. That gives StartKnxAdapterService, StartPluginService and StartLogicService directly. For WebMonitorService I'll use StartBusMonitorService. I'm leaving the name StartWebMonitorService alone for now, because I'd need to check whether something with that name already exists elsewhere in this class. For BelriniaRestService I'll use StartRestService and keep the unclear prefix out of the method name. Then I update the five StartNew calls to the new names.

The other option is to change the enum arguments so they match the old names. That would change which services actually start. It could also point at enum values that may not exist, so I'm not doing it. The bodies stay exactly as they are. The ServiceName() calls, the order of the five launches, and the fact that none of them is awaited all stay the same.

In the discovery method, the local called dict is not a dictionary. It's a filtered enumerable of the containers that FindGalnotoService returned non-null. I'll rename it to foundServices. The ToDictionary(x => x.Name) call and its behaviour on duplicate names don't change. The existing comments there still describe the code correctly.

Since all the helpers are private, the only callers should be inside this class. Before renaming I'll still search the project for any reflection or string reference to the old names, just to be careful. Each StartNew call site has to be updated together with the method it calls, or the build breaks.

A test should check that the startup routine still asks TryStartService for exactly these five service names: the ServiceName() values of WebMonitorService, KnxAdapterService, PluginService, LogicService and BelriniaRestService. No other call should be added or dropped. The test needs to wait or poll for the fire-and-forget tasks before it asserts. A second check should confirm that discovery still builds a dictionary keyed by Name that contains only the services that were found.